Several spots in the game scripts are hard to read. There are throwaway locals, a zero-initialised variable that gets overwritten immediately, unclear names like `lvls` and `VARIABLE`, and a constant name with a stray Cyrillic letter. Tidy these up so the code reads clearly, with no change in behaviour.

In the Rambler achievement update, `milesInUnits` is declared as 0 and then assigned `Mathf.FloorToInt` of the stored `TraveledDist` divided by `GameConstants.OneMileInUnits` on the very next statement. The initial value is dead. I'll declare and assign it in one statement and keep the floor comment, because progress must still count whole units only. `SetProgress` and the `_RamblerOldPosition` update stay as they are.

This is part of a broader readability pass. `GetStartKitElement` returns its result directly. The per-category counter array gets a descriptive name. The spawn-distance constant loses its stray Cyrillic "К", so `GameConstants` and every caller, such as the enemy and walking-food respawns, must be renamed together or the build breaks. A quick search for the old identifier should confirm none remain. No logic changes, so existing tests should pass unchanged. A check that `milesInUnits` floors, e.g. 2.7 units giving 2, is still worth keeping.